On the chapter select screen, the Next and Previous buttons do not reliably move to another page. The drag scroller also eases the board back toward its own resting page, so a button-driven move is pulled short or undone. The position saved when leaving the screen can then differ from the page the player actually sees. I want both controls to work together: a button move should reach its page and stay there, and dragging should still page. On Back, the visible page should be saved, and it should be restored when the player returns.

Right now the scene setup creates the Next and Previous buttons first and points their `chapterSelectPanel` at `Board`. The `MyScrollView` drag pager sits on that same `Board`, with `minX` at `Constants.CHAPTER_SELECT_X_LIMIT` and `maxX` at 0. The chapters themselves are children of `Board`, spaced 13 apart. The tutorial's `chapterBorad` also points at `Board`. So two different movers write the same transform. The buttons tween it by a step, and the pager keeps easing it toward whatever page it considers current. The J5 test reflects this. It only checks that the board reached about -11 partway through the tween and then got no further, and afterwards it asserts only relative movement for a later Next tap. It never checks that a button page holds.

The root cause is the shared transform, and I don't want to fix it by teaching the pager to stand aside while a button tween runs. That would couple two components that today know nothing of each other. It would also leave the question of which page the pager should snap to after a button move. A cleaner split is to add a child object, `Chapters`, under `Board`. The chapter objects get parented to it, and the buttons and the tutorial get pointed at it. The pager keeps easing `Board` and leaves the child alone. The buttons tween the child and never touch `Board`. The visible offset is then the sum of the two, which I read as the child's world position.

The other thing to settle is saving on leaving. Both the pager and the buttons probably write `ChapterPosition` when the screen closes, and the one that runs last wins. I'll create the board and its pager before the buttons, so the buttons' save runs later. That save should be the shown page, since it comes from the child's world position. I'll put a short comment at the creation site so nobody reorders these later. Whether the save really follows creation order still needs a look in the button and pager code, but the test will catch it if it doesn't.

For edge cases, the limit test still has to hold. Previous at the first page must stay at 0, and Next at the far page must stay at -65 after six drags. Since world X now combines both offsets, I need to confirm that the buttons' bounds checks behave sensibly when the board has been dragged. The tutorial check after a drag expects -65 on the child, which fits because the world position includes the parent's drag. The restore path matters too. The screen reopened with a saved -13 must show -13 on the child, as the GameTests unlock flow expects.

Every hard-coded path of the form ChapterSelect/Board/ChapterN/N, across MenuTests, GameTests, ControlTests and BallTests, gains the Chapters segment. In MenuTests I'll rename the `Board` constant to `Chapters` so the positional asserts read the child. Drag commands still target ChapterSelect/Board, because the pager stays there.

J5 should pin the new behaviour down end to end. First, a Next tap followed by a second tap inside the tween window should reach -11 at 0.5 s and still be at -11 a second later. That shows the page stayed and the second tap was ignored. Previous then returns to 0, and a -3 drag pages to -13. A further Next lands at -24, showing the two offsets add up. On Back the saved `ChapterPosition` should be -24, and after reopening and waiting, the child should sit at -24 again.